The screen printout that reports what a player would see covers texts, visible buttons and what each camera sees, but not the scene's lighting. Changes in ambient light, such as a day/night shift or a fade, go unnoticed when reading a printout. The printout should also report the current ambient light.

Today PrintScreen collects the active objects. It prints the texts with their strings, then the buttons that have a Button, a visible Graphic alpha and an on-screen depth. It then loops over Scene.Cameras() to list the collider-bearing objects each camera sees. Nothing in it reports lighting, so a scene whose mood depends on RenderSettings.ambientLight looks the same in every printout. The simplest fix is one more line, "  light: ", printing RenderSettings.ambientLight after the buttons and before the per-camera lists. It goes there because it is a single global value, not something tied to a camera, so the loop is the wrong place for it.

I rely on Color's own string form and do no formatting of my own. I update the summary comment to mention the light. Any test or expected output that matches this printout line by line probably needs a look for the new line.